On the lowest Android quality, a realm served in winter cannot be moved to another season. The waterfalls that winter hides are not found again when the season changes, so the served-realm test skips that case entirely; its very-low-quality row asks for no season changes at all. A realm that starts in winter should be able to leave it like any other season, and the test should prove this. The realm-scene setup is also copied across two test classes, each with its own slightly different tree helper, so it keeps drifting apart.

Today `Realm_ShowsTheServersRealm` builds everything itself. It copies the served data into a fixed temp folder, "RealmLoopbackData", overwriting whatever an earlier run left there. It patches the season line and adds two HexGrid cells, then builds the whole UI and season scene node by node. It steps frames until `RealmWorldRendering` appears, then runs a few more. The winter row on `Android4VeryLow` passes an empty list of season changes, and a comment says why: leaving winter is not tried because the waterfalls winter hid are not found again. That gap is what I want to close. The client's season code probably looks up the waterfall particles in a way that misses the nodes it has deactivated. I still need to look at the exact lookup, and that fix belongs to the client, not to this test.

On the test side, the winter row should ask for "Spring". Running its season-change loop then checks what matters: after `SetSeason` and three frames, the realm state reports Spring and "Directional light spring" is enabled. The comment about the skipped case goes away with it. The other two rows already walk through Autumn, Spring, Summer and Winter, and they stay as they are.

`ServedRealmTests` already has a private `LoadServedRealm` and its own `Tree` helper that build nearly the same scene. I will move this into the `SceneNodes` base instead of keeping a third copy. The base gets a shared `Tree` with a shared letter table, a protected `m_ui` for the UI root, a helper that copies the served data and lets the caller edit the realm.txt lines, and a `LoadServedRealm` that takes the quality and the data folder. This test then shrinks to its data edit, one `await LoadServedRealm(quality, data)` call, and its asserts, which read the gold label through `m_ui`.

Merging the two letter tables needs care. The copy in `ServedRealmTests` uses 'P' for `UIPanel`, while this file uses 'P' for `ParticleSystem`. In the shared table, `UIPanel` becomes 'N', 'P' stays for particles, and 'A' covers a `Camera` so the UI camera can be built inside a tree. Every `:P` in the panel trees of `ServedRealmTests` has to turn into `:N`, or those panels silently get particle systems instead. Its own `m_ui` field goes, since the base now owns it. The celebration settings set up in another test class may also belong in the shared loader, and that needs checking.

The data copy moves from the fixed folder to a fresh subdirectory from `Directory.CreateTempSubdirectory`, one per call. That stops runs from sharing leftovers, and it lets the copy drop its overwrite flag. The test still needs the edited lines to check the HexGrid cells, so the edit lambda keeps a reference to them in `served`.

The test should pin down the winter-to-spring move at very low quality, with the state and the light both checked. The other season walks, resource amounts, cell contents, water renderers and vegetation checks should still hold once setup comes from the shared helper. `ServedRealmTests` must also still pass after its tree letters are renamed.